Stopping the server can freeze the application. When a worker is busy logging to the window at the moment Stop is pressed, the UI stops responding and never recovers. Closing the window while the server runs also leaves the server running, because it is never shut down. Separately, a reply with no data always reports "0 (OK)", even when the command failed, so clients cannot see errors on empty replies. The server should stop cleanly in all these cases, and empty replies should carry the real error number and text.

To shut down the worker, the stop code sets WorkerThreadShutdownEvent and WorkerThreadResumeEvent. It then calls WaitForMultipleObjects on WorkerThreadAbortedEvent with an infinite timeout before it closes the handles. That wait blocks the UI thread completely. If the worker is inside an Invoke at that moment, for example to write a log line, the Invoke needs the UI thread's message loop and never completes. The worker never reaches its finally block, so the aborted event is never set and both threads deadlock. There is a second path into the same problem. Log_Add calls Application.DoEvents to repaint the list. Inside a worker's Invoke, that pump can dispatch a Stop click, so Stop runs nested inside the very Invoke it then waits for.

My fix is to poll the event with a zero timeout and loop while the result is 258, the timeout code. On each pass the loop calls Application.DoEvents, so pending Invokes can finish. In Log_Add, the DoEvents call becomes m_ListBox_Log.Update(). That still repaints the list immediately, but it dispatches no other messages, which closes the re-entry path. The polling loop spins with Thread.Sleep(0). That costs some CPU only for as long as the shutdown takes.

I also want the handler that detaches OnLogInternal, which probably runs on close, to call StopServer, so that closing the window stops the server. Because DoEvents now runs during stop, I should check that StopServer tolerates being re-entered or called when the server is already stopped. Finally, the empty-data reply should use errorNr and errorText instead of the hard-coded 0 and "OK". Tests should stop the server while a worker is logging heavily, close the window with the server running, and check the END line of an empty reply that carries an error.